The receive and return-receive screens ignore the user's chosen item ordering. Their handlers build a CASE sort expression over the saved keys, but the query builder accepts only plain column lists. Anything else falls back to order number descending, then line. The requested ordering should be honoured, while the existing check on the sort text stays in place.

The query builder places the sort text straight into the SQL. For that reason it checks the text with an anchored regex that accepts only a comma list of column names, each with an optional asc or desc. Any other text falls back to "order by pur_nbr desc,pur_seq". The handlers build a CASE over a column name WHEN 'key' THEN 'n' ... ELSE '999' END. That can never pass the regex, so the user's sequence is always dropped. The numbers are also quoted, which would sort as strings, so '10' would come before '2'.

I'll have the handlers emit unquoted whole numbers, including ELSE 999. I'll widen the regex with one alternative: CASE, column names joined by +, one or more WHEN 'quoted key' THEN digits, then ELSE digits END. Keys may contain doubled quotes, which the handlers already escape, so the key pattern allows '' inside. I am not relaxing the check to general SQL. I only admit the exact shape the handlers produce. The sibling IsSortExpression in the other BO class needs the same CASE allowance. Tests should check that the generated CASE is accepted, that quoted THEN values and a stray unescaped quote fall back, and that plain column lists still pass.